The "Find word on page" dialog has a "Match case" checkbox, but it does nothing. Both the count of matches and the yellow highlighting are always case-sensitive. Searching for "Apple" on a page that only says "apple" reports zero hits and highlights nothing, even when the box is unchecked. The search should honour the checkbox. When it is ticked, only exact-case matches are counted and highlighted. When it is clear, every occurrence is counted and highlighted whatever its case, and each highlight keeps the page's own spelling of the word. The count and the highlights should always agree.

Today the dialog does two separate things. First, a helper walks the body text with `haystack.IndexOf(needle, start)`, collecting positions to build the count shown in `lblFoundCount`. Second, the body's `InnerHtml` is rewritten by a regex that picks out the text runs between tags (`(?<=^|>)[^<]+`). Inside each run it calls `String.Replace` with `txtSearchWord.Text`, wrapping the word in a yellow span. Both `IndexOf` with a start index and `String.Replace` compare case-sensitively, and neither looks at `cb1`. So the checkbox is decorative, and searching without "Match case" can never find differently-cased words.

For counting, the fix is to pass a comparison to `IndexOf`. It uses `StringComparison.CurrentCulture` when `cb1.Checked` and `CurrentCultureIgnoreCase` otherwise. The loop still advances by `needle.Length`, so matches stay non-overlapping.

For highlighting, simply lowering the case of both sides would not work. It would also rewrite the page text into the user's casing or into lower case. I want the page's own casing kept inside the span. The inner replace therefore becomes a `Regex.Replace` on each text run. The pattern is `Regex.Escape(txtSearchWord.Text)`, so characters like `.` or `(` in the search word are taken literally. The replacement is a span containing `$0`, so the matched text is reinserted exactly as it appeared. The options are `RegexOptions.IgnoreCase` unless `cb1` is checked. Both the Center and Side branches need the same change.

Edge cases: the regex's ignore-case rules are probably close to, but not identical to, `CurrentCultureIgnoreCase`. For rare culture-specific letters the count and the highlights could differ, but for ordinary words they agree. Earlier highlights remain, because only text runs are touched and never tag markup.

The test should tick "Match case", search "Apple" on a page containing only lowercase "apple", and expect "Found word: 0 times". It should then untick the box, search "Apple" again, and expect "Found word: 2 times", with the body showing highlighted spans.